Loading an external subject into this control crashes when one of its name, postal address or electronic contact entries is present in the choice list but has no value, for example a field left empty. Such entries should load as empty text so the subject can still be displayed and edited.

The loop walks hodnota.Items alongside its choice types. For NazevFyzickeOsoby, PostovniAdresa and ElektronickyKontakt it calls ToString() on the item and puts the result into the matching text field's Hodnota. The existing comment admits the flaw: every named item is assumed to be present, so a null item throws a NullReferenceException. The whole load fails even though only one optional field is empty.

I'll switch the three cases to System.Convert.ToString. It returns an empty string for null and behaves like ToString for non-null strings. I prefer it to an inline null check or the ?. operator, because it keeps each case to one line and gives empty text rather than null for the text box. The identifier case casts with as, which already yields null without throwing, so it stays as it is. I'll also rewrite the comment to state the new behaviour. A test should load a subject whose items hold null for each of the three text choices and assert that the fields come out empty with no exception, and that non-null values still load unchanged.